A report-generation test for finished tasks checks the start and end times against the hard-coded text "05/03/2026 14:30:00" and "05/03/2026 16:00:00". It breaks whenever the test date `Dia` is anything other than that fixed day. The assertion should follow whatever date the test fixture uses, so the test passes reliably.

The test builds the expected HTML row for the finished task `finalizada`. Most of the row is computed from the fixture: the task code, the description, and `linha`, which uses `Dia.Date.AddHours(14).AddMinutes(30)`. The start and end time cells are the exception, written as literal 2026 timestamps. If `Dia` is set from the current date or changes later, the rendered times no longer match and the `Assert.Contains` fails even though the report is correct. The duration cell "01:30:00" suggests the task starts at `Dia` and ends 90 minutes later.

I'll build both cells from the fixture: `Dia.ToString("dd/MM/yyyy HH:mm:ss")` for the start and `Dia.AddMinutes(90)` in the same format for the end. I'm using an explicit format rather than the default `ToString()` that `linha` relies on, because the expected text has a fixed dd/MM/yyyy layout. I still need to confirm that the report renders these fields in exactly that layout and that `Dia` carries the 14:30 time. The duration cell and the assertion for the open task stay as they are.